The buy-ticket screens and related back-office code filter line items, deductions and containers by bare numbers: status 0 or 1, deduction type 0 or 2, container status 4. The comments repeat those numbers instead of saying what they mean. Anyone reading reward totals, deduct-weight sums, void handling or the shipping container list has to remember what each number stands for, and a wrong digit would go unnoticed. These checks should say which statuses and types they mean by name, so the intent is readable and mistakes stand out. What the screens do must not change.

In this buy model, the reward calculation keeps only line items whose TicketItemStatus equals 0. It does this both in the main reward loop and in CalculateRewardCommodity, which sums NegativeReward from reward commodities. The scale-reading handler works out isDeductionChanged from deductions with DeductionType 2 and TicketItemDeductionStatus 0. It then recomputes each type-2 deduction's DeductWeight as a percentage of PreDeductionNetWeight, and re-totals DeductWeight over deductions whose status is not 1 and whose type is 2 or 0. The deduction-entry path skips status-1 deductions. It picks the description label by counting status-0 deductions, and it sums DeductWeight with the same "not 1, type 2 or 0" filter. The comments explain all of this as "status 1" and "type 0" and "type 2", which says nothing about meaning.

The problem is readability and fragility, not wrong results. The same numbers appear in many files: the DeductDollarAmount getter, void and unvoid, currency conversion of deductions, quote weight used, the tare-weight check, the virtual keyboard deduction load, general-ledger log reversal, and the shipping container filter on status 4. A reader can't tell that 0 means an active line and 1 a voided one, and nothing stops someone typing the wrong literal. I want every comparison to name the status or type it means.

I'll compare against named enum members cast to int: TicketItemStatus.Closed and Void, TicketItemDeductionStatus.Closed and Void, DeductionType.Percent and Weight, and ContainerStatus.OnShipment. The view-model properties are int, so casting the enum at the comparison keeps the properties and their bindings and mappings as they are. Changing the property types would spread into mapping and serialization for no gain here. The whole refactor only holds if each member's value equals the literal it replaces. Closed must be 0, Void 1, Weight 0, Percent 2 and OnShipment 4. I need to check the enum definitions before trusting any of this. "Closed" standing for the live, non-void state is an unclear name, but its value is what matters for behavior.

The edge cases are the mixed filters. Some checks use "== 0" and others "!= 1", and those only agree when no other status values exist. I keep each comparison's operator exactly as it is, equality as Closed and inequality as not Void, so any third status still lands on the same side it does now. The DeductWeight total keeps both Percent and Weight deductions and leaves other types out, as it does now. The comments change to say "void", "closed" and "weight and percentage" instead of quoting numbers, while still describing the same rules.

Every file with these literals needs the same treatment so the vocabulary stays consistent. UnVoidTicketItem still assigns TicketItemStatus = 0 directly after its guard, and other plain assignments of status numbers probably exist. Those still need a look, even though comparisons are the focus now. Some comments elsewhere, like the tare-weight and virtual keyboard ones, still mention "status 0", and should be reworded the same way.

Because behavior must stay identical, tests should check outputs before and after on the same inputs. TicketRewardTotal and NegativeReward for a ticket with active lines, void lines and a reward commodity line. DeductWeight after a scale reading changes net weight when a percentage deduction is active, plus a void weight deduction that must stay out of the total. DeductionDescription showing "*Many Items*" with two active deductions, and the single deduction's description with one. A test that checks each enum member's numeric value would lock the mapping in place directly.